The rule for which fields Unity serializes (public or [SerializeField], on the type and its bases) sits inside the JSON data loader, and the blank-placeholder filler borrows it from there. That couples unrelated code. The rule should live in one shared home that both use, with the same behaviour as before.

Today Blanks.Fill walks GameData.Fields to find a component's serialized fields. That helper walks the type and its base types up to object. It keeps fields that are not readonly and not [NonSerialized], and that are either public or marked [SerializeField]. The rule is about Unity serialization in general, not about loading data files. Having the placeholder filler reach into GameData for it is an odd dependency, and other code that needs the same answer would have to do the same. I am moving the rule into the StandIn namespace as Engine.SerializedFields. Then GameData's own loops in its populate, TSV and NoNullStrings paths, and Blanks, all call that one method, and GameData.Fields goes away.

The behaviour must not change: the same filters and the same base-type walk. The Blanks header comment also names the helper, so it needs updating. A test should check that inherited public and [SerializeField] private fields are returned, and that readonly and [NonSerialized] fields are excluded. Any other callers of GameData.Fields probably exist in files I still need to check.